The daily sign-in board and its sign-in check break or show the wrong month layout on devices whose system culture formats dates differently, for example day-first. The server time and the first weekday of the month should come out the same on every device locale.

Right now the board reads m_sServerTime with a plain DateTime.Parse, which uses the device's current culture. It then finds the weekday of the month's first day by building a "month/1/year 00:00:00" string and parsing that too. On a day-first or otherwise non-US culture, that string either throws or becomes a different date. The weekday offset for the calendar grid then comes out wrong. The manager's IsCanSignOrGetAwrad parses the same server string the same way, so it can pick the wrong day to check with IsYiQianDao.

I'll parse the server string with CultureInfo.InvariantCulture in both places, since it comes from the server and not the user. For the first of the month I'll skip text entirely and construct it from serverTime.Year and serverTime.Month with day 1. That can't be misread, and the format-string round trip was only ever a way to get that date. Other DateTime.Parse calls across the project probably deserve the same look. A test should run the board's first-weekday logic under a day-first culture and assert it matches the invariant result.